The annotation methods that build a flat coordinate array for the native toolkit wrap each vertex's X and Y in an explicit float cast. The coordinates are already single-precision, so the casts do nothing except suggest that a narrowing conversion happens where none does. That hides where precision really matters and makes the marshalling code harder to read. The same kind of clutter exists elsewhere in the wrapper, with int casts on values that are already int. The copying should read plainly, and what gets passed to native code must not change in any way.

Each affected annotation method, including the strikeout and underline ones, allocates a float array of Entries*2 and copies the vertices into it in interleaved order: X at index i*2, Y at i*2+1. It then hands that array to an m_InternalWrapper entry point such as Int_APTK_AddStrikeout or Int_APTK_AddUnderline. For the polygon-style calls the point count goes with it. For the line call no count is passed, and the native side relies on four fixed floats. Every copy currently writes (float)(Vertices[i].X) or (float)(Vertices[i].Y). The vertex type's X and Y are probably already float, most likely a PointF-style struct, so the cast converts float to float.

The cast is harmless at runtime, but it costs the reader. Someone auditing marshalling code treats an explicit cast as a sign that a value is being narrowed or reinterpreted before it crosses into native code. Here nothing is, and that kind of noise makes a real conversion easier to miss. The project has the same pattern in other places. Int_APTK_GetPropertyLong already returns int, yet its results are cast to int. The barcode property setters pass an int value through (int) even though a comment there already calls the cast a no-op. I am clearing these up together so the wrapper is consistent.

I am dropping the casts instead of replacing them with a helper that flattens points into an array. A helper would touch every call site's structure and widen the change. The goal is to remove the misleading conversion, not to reshape the copying loops. Leaving the loops exactly as they are keeps the interleaving, the array size and the count argument obviously the same.

The one real risk is the assumption about the type. If X and Y were double, the bare assignment would simply fail to compile rather than silently change behaviour, so the compiler enforces that assumption for me. If they are float, which I expect, the stored values are bit-for-bit identical to before. The Entries*2 sizing, the zero-handle-to-null handling and the argument order of each native call all stay as they are. On the other side of the wrapper, I will confirm that Int_APTK_SetXMLPropertyLong takes an int in that position and that each barcode setter's value really is int before removing those casts.

A test should create each annotation kind from a known set of vertices, including fractional coordinates, and check that the flattened array reaching the native layer holds exactly those values in X,Y order. It should also check that the count argument is the number of points, not the number of floats. For the list-field code, adding an option to a list of three should still give the new option index 3, and deleting from an empty list should still do nothing.